The sprint burndown chart can show the wrong days when the application process runs in a different time zone from the database server. Each point on the chart should carry the sprint's own calendar days, starting at the sprint start date and running one day at a time to its end, whatever time zone the process happens to be in. The existing Burndown test only runs in whatever zone the machine already uses, so it cannot catch this. It needs to check the same expected days and remaining hours while the process is in a zone that differs from the server's.

The Burndown test builds a release, a sprint from two days ago until today, a story, a backlog item, and tasks estimated at 10 and 6. It logs progress on the first task on the first and last sprint days. It then expects GetProgressForSprint to return the dates start, start+1 and start+2, with remaining values 12, 12 and 7. That all happens in the machine's own local zone. If the test host and the database agree on the zone, a shift between them never appears. Day labels probably come from the server and are then converted or compared against local DateTime values. A process running in another zone could then see each label move to the previous or next day, and the current test would still pass.

I want the test itself to force a mismatch. I will set the TZ environment variable to America/New_York and call TimeZoneInfo.ClearCachedData so that TimeZoneInfo.Local and DateTime.Today pick up the new zone. I could instead change the server's zone or add a zone parameter to the DAO, but setting TZ is the least invasive option and copies the real situation: a client process whose local zone differs from the server's. The whole arrange, act and assert block goes inside try/finally. The finally block restores the previous TZ value, which may have been null, so passing it back unsets the variable. It then clears the cache again, so later tests see the original zone even if an assertion fails.

Some caveats. TZ is process-wide, so tests that run in parallel in the same process could briefly see New York time. On Windows, .NET probably ignores TZ, so the check mostly has teeth on Unix-like hosts. The test should keep pinning the exact sequence of three consecutive dates beginning at DateTime.Today minus two, computed after the zone switch, along with the 12, 12, 7 remaining figures. If it now fails, the burndown query probably needs a look at how it turns server dates into days.